Loading a scene should keep only the Audio object and its eight clip children across loads, each exactly once. Today the kept set can include whatever else was in the global object list when it was captured. The audio objects may also end up listed twice after a load. Either way, stray or doubled objects get their behaviours collected on every scene.

`Scenes.Audio()` builds the Audio object and one child per clip, each with an `AudioSource`, but then returns `GameObject.all.ToArray()`. That is every object in the global list at that moment, not just the ones it made. I'll have it collect what it creates into a `List<GameObject>` and return that, and change `lasting` in `Engine` to the same type. A snapshot of the global list is the wrong source, because nothing guarantees it holds only audio.

There is also an ordering trap in `Load`. `lasting` is a static initializer with no static constructor, so it is probably run lazily on first access. That can happen after `GameObject.all.Clear()`, when the argument to `AddRange` is evaluated. The constructors probably add themselves to `all`, and `AddRange` would then add them again. So I read `lasting` into a local before clearing, with a comment saying why. A test should call `Load` on a fresh start and again afterwards, and check that the Audio object and each clip object appear exactly once in `GameObject.all`. It should also check that nothing from an earlier scene survives.